The enumerations for payment mode, occupational status and financing form, and the kinds of promised-benefit payment info, now use a single consistent set of member names across the BAV calculators. This calculator still refers to the older names, so it no longer builds against the shared definitions. Please move it to the current names so it compiles again and keeps behaving as before: monthly default for disability payouts, a yearly tax view, pensioner handling, gross conversion detection, and the same keys for retirement and survivor benefit rows.

This calculator reads enum values in several places. In the field getter, the "Altersleistung" and "Hinterbliebenen" cases build a BT_ZahlungsweiseZugesagtLeistungInfo for BT_AltersVersorgung or BT_WitwenVersorgung with the kind ZugesagteZahlweiseUmwandeln and return its Schluessel. The disability case silently sets Auszahlungsweise to BT_ST_Zahlungsweise.monatlich when it is null. The group builder treats BT_ST_Berufsstatus.Rentner like an existing invalidity benefit or an outsourcing. GetEfisSteuer only runs when Finanzierungsform is BT_ST_Finanzierungsform.Brutto, and then forces the income tax view to BT_ST_Zahlungsweise.jaehrlich.

The shared enum definitions now use different member names. Payment modes carry a numeric suffix, such as Monatlich_8, Jaehrlich_1, Einmalig_6, Vierteljaehrlich_4 and Halbjaehrlich_2. Occupational status uses Rentner_5, and gross conversion is BAV_Bruttoumwandlung. Neighbouring calculators used to spell the same payment mode in more than one way, for example Jaehrlich_00 and jaehrlich. That inconsistency is probably why the definitions were consolidated. The old identifiers here no longer resolve, so the fix is to point every reference at the current member that carries the same meaning.

I am mapping by meaning and not by any old numeric value. The suffixes in the new names do not match the old ones: the old yearly was Jaehrlich_00, the new one is Jaehrlich_1. So I must not assume that stored integers line up. I also do not want to add aliases or a translation layer in this file. The other calculators are moving straight to the new names, and keeping two spellings alive would recreate the confusion the consolidation removes. For the benefit-info kind, the current name matching ZugesagteZahlweiseUmwandeln appears to be Art.Leistungszusage. I still need to look at what Create does with that kind, to confirm it yields the same Schluessel and the same promised payment mode as before. A name that sounds like a different concept is the one place where a silent behaviour change could slip through.

The edge cases are the side effects. The disability getter has to keep defaulting a null payout mode to monthly and must not overwrite an existing value. The tax group still has to overwrite any earlier view with yearly every time it is built, and set NaeherungsrechnungDurchZVE. The pensioner branch has to fire only for pensioners, so I should check that Rentner_5 is not split into several statuses that previously all matched Rentner. The other files already move MitarbeiterAktiv to Aktiver, GRVAlter to lautGRV and Information to Hinweis. Anything else still using old names, including persisted data or mappings that hold raw enum values, needs a look before I trust the build alone.

A test should pin down four things. First, a disability benefit without a payout mode comes back as Monatlich_8 after the getter reads its amount. Second, with BAV_Bruttoumwandlung the tax group exists, SteuerlicheAnalyse is true and the view is Jaehrlich_1, while other financing forms produce no tax group. Third, a pensioner without invalidity benefit and without outsourcing still gets the benefit-commitment sub-groups. Fourth, the retirement and survivor rows return the same keys as before for a product with a promised benefit.